The DalteRio formulas provider builds its computed totals (chiffre d'affaire, produits vendus, marchandises vendues, frais généraux de fabrication, the two sous-totaux, coût de fabrication and grand total, each for Courant and Precedent) by creating Value<Montant> with three positional delegates. That form is going away from Value<T>, so this provider needs to create the same values through Value's named members. The point is to keep it building against the new API and make the role of each delegate explicit. Every total must still compute and refresh exactly as it does today.

Each total in this provider is a Value<Montant> built from three lambdas passed in order. The first computes the amount, usually by summing one or more source cells with GetValue<Montant>, sometimes with an (m1, m2) => m1 + m2 aggregator. The second subscribes a handler h to the ValueChanged event of every source cell. The third removes the same handler. The result goes to _provider.SetCell under a key such as "main.Grand total.Courant". Nothing at these call sites says which delegate is the compute step and which are the wiring steps. The only signal is position, and Register and Unregister have the same shape, so swapping them would compile without complaint.

Value<T> is moving to settable members, probably because of that ambiguity. With named members every call site states its Method, Register and Unregister, and the positional constructor will no longer build. The DalteRio provider has sixteen of these blocks, and each one has to be converted.

I am doing a mechanical translation and nothing more. Each positional argument becomes the member of the same role in an object initializer, and every lambda body stays as it is. I considered using this pass to add a small helper that takes a list of source cells and produces the sum and the subscribe/unsubscribe pair, since most blocks follow that pattern. I am not doing it. Not every block fits the pattern: the sous-total and coût de fabrication cells read plain GetValue<Montant>() without an aggregator. A helper would also turn an API migration into a rewrite of the formulas, and that would be much harder to review for sameness. Keeping each lambda unchanged lets a reviewer see that only the construction syntax moved.

One syntax detail needs care. In the frais généraux blocks, Register and Unregister are expression lambdas like h => x.ValueChanged += h. Inside an initializer the comma still ends the lambda, as it does in an argument list, so they keep their meaning.

The timing of subscriptions is less certain. If the old constructor attached the handlers or cached the delegates itself, an initializer cannot do that, because the members are assigned after the constructor runs. I still need to confirm in Value<T> that Register is called only later, when something subscribes or when SetCell takes the value, and never from the parameterless constructor. I also want to check whether the members are marked required. If they are not, a forgotten Unregister would compile silently and leave handlers attached. Other providers that build Value<T> the old way will need the same conversion.

Tests should pin down values and notifications, not syntax. For the sous-total produits en cours début, set sources that match the example in the comments, 5 000 + 30 000 + 40 000 + 10 000, and check the cell gives 85 000. With a negative produits en cours fin of -7 000, coût de fabrication should then give 78 000. Changing a source such as chiffreAffaireAgricoleCourant should raise ValueChanged on "main.Total chiffre d'affaire.Courant". After that total is unsubscribed, further changes must no longer reach its handler, which shows Register and Unregister did not get swapped. Running the same checks on the Precedent column guards against a Courant source leaking into a Precedent total during the edit.